The direct deposit flow has a request details screen, but the app cannot reach it. The Shell does not know its route, so navigating to the switch-info route fails. The view model-based navigation does not know the screen either. When the page is created it shows its layout with no view model behind it, so the switch's details, status and follow-up actions never load. Users need to open a submitted switch and see and act on its details. The screen should be reachable both by its route and by its view model, like the other direct deposit pages.

This service registers Shell routes and view model-to-page mappings for the direct deposit screens. It covers the income source page and its known-path and manual-path detail pages, but there is nothing for RequestDetailsPage. A Shell navigation to ApplicationRoutes.DIRECT_DEPOSIT_SWITCH_INFO_ROUTE_PAGE has no page to resolve. A navigation by RequestDetailsViewModel has no mapping to a page. That is the whole reason the screen can't be reached from here.

The fix follows the pattern the neighbouring entries already use. I register the route constant against RequestDetailsPage next to the other direct deposit routes. I also add a RegisterViewModelMapping for RequestDetailsViewModel to RequestDetailsPage next to the income source mappings. I'm keying the route on the ApplicationRoutes constant and not on nameof of the view model, as the wire transfer entries do. That way the route string matches whatever the rest of the direct deposit flow navigates to. Routing.RegisterRoute probably throws on a duplicate route name, so I need to check that this constant isn't registered anywhere else.

Registration alone doesn't give the page a view model. The page is built by Shell from the route, so nothing binds a view model for it. The page constructor has to resolve INavigationService and call BindViewModel(this). The view model also has to be registered in the container, or resolving it will fail. Its models and the call forms it relies on live in other files. RequestDetailsViewModel is a partial class, so I should check that all its parts compile together.

A test should check three things. Navigating to the switch-info route opens a RequestDetailsPage. Navigating by RequestDetailsViewModel opens the same page. The page's BindingContext ends up as a RequestDetailsViewModel. Another test should confirm the existing income source routes still resolve to their own pages.